The data-access code that talks to the ERP database through `AdtOdbc2` uses confusing local names. The ODBC connection object is called `dt`, which reads like a DataTable. A DateTime elsewhere is also called `dt`. String SQL texts are named `sbSql`, as if they were StringBuilders. Sibling files have the same problem with names like `stringBuilder1`, `dt1` and a `lastDayC0unt` parameter. This makes the queries hard to read and review. I want the names to say what each thing is, with no change to any query, connection or result.

Every query method in this class follows the same pattern. It creates an `AdtOdbc2` inside a using block (or, in the sales-order list method, in a try/finally), connects it with `{SQL Server}` as the driver, and returns `getDataTable` or reads from it. The local holding the connection is named `dt`. In the same methods a `DataTable result` or `queryResult` sits right next to it, so `dt.getDataTable(...)` reads as if a table were fetching a table. In the customer-export method, `dt` is instead a `DateTime` captured at the start and used to log the elapsed minutes. So the same short name means two unrelated types in one file.

There is no functional defect here, just readability. The cost shows up when someone reviews or changes the SQL: they have to look for the declaration to know what they are holding. `GetDocument` and `GetDocumentAttributeList` make it worse. They build a plain `string` with `string.Format` but call it `sbSql` and then call `.ToString()` on it. That suggests a StringBuilder that does not exist. In `GetDocumentAttributeListFromTrnID` and `GetCustomers`, `sbSql` really is a StringBuilder, so those names stay.

I'll give each `AdtOdbc2` local the name `odbc`. It matches what one of the sibling files already uses for the same type, so the codebase converges on one convention rather than gaining a third. The timer becomes `startDate`, since its only use is `DateTime.Now - startDate`. The two string-typed `sbSql` locals become `sql`, and I drop the redundant `.ToString()`. That call on a string returns the same instance, so the text passed to `getDataTable` is identical. I considered a shared helper for the repeated connect-and-query block, which the duplication clearly invites. I'm keeping this to renames so it can be reviewed as behaviour-neutral, and leaving consolidation for separate work.

The same cleanup runs through the neighbouring classes. In the header-list builder, `stringBuilder1` becomes `where` because it only ever receives `addWhereAnd` fragments. `stringBuilder2` becomes `roQuery`, and `omegaOdbc2` becomes `odbc`. In the dictionary and list lookups, `dt1` becomes `dataTable`. `GetArticleQuantity` has an optional parameter spelled `lastDayC0unt` with a zero, which I'll rename to `lastDayCount`. That one needs care because a parameter name is part of the signature for named arguments. Any caller passing `lastDayC0unt:` would stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected.

For edge cases, I need to make sure no rename collides with an existing name in the same scope. One example is a method that already has a variable called `sql` or `where`. Another is a lambda inside `GetCustomers` that might capture `dt`. I also need to cover every reference in the longer methods. Missing one leaves either a compile error or, worse, a reference that silently binds to a different `odbc` in an outer scope. The query text for `GetSalesOrderList2` and the format arguments passed to `AppendFormat` must stay byte-for-byte the same.

Verification is mostly that the solution builds cleanly. A useful test would pin the generated SQL strings for a representative method, such as the header-list builder with a customer id and date, and for `GetDocument` with a given id. Those strings should be equal before and after. For `GetArticleQuantity`, a call that uses the named argument `lastDayCount` should compile and produce the same `DATEADD(DAY, -n, ...)` clause as a positional call.